Across the LabAssistant code, the shared data-set types are referred to by a partial name, `DataSets.X`, that C# resolves by searching outward through the enclosing namespaces. That only works as long as no namespace nearer the code is also called `DataSets`. Once one is, these references silently bind to the wrong place and the build breaks in many unrelated files. Every reference to the shared data-set library should resolve to that library regardless of which namespace the code lives in, with no change in runtime behaviour.

Code in namespaces like GaltaVan.LabAssistant.Devices, GaltaVan.LabAssistant.Experiments and GaltaVan.LabAssistant.ResultsDb.UI writes `DataSets.DataSet`, `DataSets.Value`, `DataSets.VectorValue`, `DataSets.AcquiredLock` and `DataSets.HeadedValue.readHeadedValue`. The compiler finds `DataSets` by walking out from the current namespace until it reaches GaltaVan, and it lands on GaltaVan.DataSets only because nothing closer has that name. The form is also mixed: several places already write `new GaltaVan.DataSets.VectorValue()` and assign it to a variable typed with the short `DataSets.VectorValue`.

In the thermostat import form, `_readHeadedValue`, the `dataSet` locals in ReadFile, IdDeviceMatch and MergeData, and the calibration-point cast all use the short form. The same holds for overrides such as InitFromDataSet and ToDataSet in the run-sequence class, for the device view's GetValue, and for the analyser's RunAnalyser and CanUseInput. I intend to write `GaltaVan.DataSets.` in full everywhere. A file-level alias would have to be added to each file and adds a second spelling. `global::` is more than the existing code ever uses. The full form already appears in the codebase, so I am making it consistent. One caveat remains: a nested namespace or type called `GaltaVan` would still shadow this, and I should check that none exists.

The types and members stay the same: only their spelling changes, so override signatures still match their base declarations. I am leaving alone unqualified names such as `DataSet` and `DataSetBase` that come in through using directives, for example in DataSetInfoCollection. Those depend on using directives rather than on the enclosing namespaces, although I should still check that they stay unambiguous. The change reaches many more files than the ones I am starting with, so I need a project-wide search for any remaining `DataSets.` reference that is not preceded by `GaltaVan.`.

No test exercises naming directly. What pins this down is a clean build, ideally with a namespace called DataSets placed inside GaltaVan.LabAssistant to confirm that nothing binds to it. Beyond that, the existing device import path should behave as before: reading a file with the "Lab Assistant Server Device" header, matching the device, and merging calibration points.